User passwords are stored and compared as plain text by every code path that writes or checks them: registration, login, Google sign-in, super-admin seeding and the various change-password flows. They should be stored as bcrypt hashes, and every check should verify against the stored hash.

This change-password flow compares `changePasswordDto.PreviousPassword` to `user.Password` with plain inequality. It uses plain equality to reject a new password identical to the old one. Then it writes `changePasswordDto.Password` straight into `user.Password`. Once registration, seeding and the other writers store bcrypt hashes, both comparisons break. The "wrong previous password" check would reject every correct entry. The "should be different" check would never fire, because a plaintext value never equals a hash. Bcrypt salts every hash, so hashing the input and comparing strings is not an option. Both checks have to go through the helper's verify call, and the stored value has to go through its hash call.

The other writers and the login check need the same treatment, so that nothing stores or compares plaintext. Login gains a null guard before verifying. I should check whether a null `user.Password` can reach this flow too. Existing rows that already hold plaintext would stop verifying, which also needs a look. Tests should pin down three things. After a change, the stored value verifies against the new password. A wrong previous password returns 400 with "Failed! Wrong previous password". Reusing the current password returns the "should be different" message.